When the ETL run can't reach the warehouse, the failure report it mails out should say plainly that the connection to the destination failed. It should not show a raw stack trace pointing into internals. The attachment should carry the failure name. Operators read these mails, and right now an unreachable warehouse isn't clearly reported.

The existing tests here drive an EtlRun and inspect its Mails and Log. One case already checks that wrong parameters produce no mail and a "wrong parameters" log entry. Nothing covers the warehouse being unreachable. I suspect that today the connection exception escapes from SqlDataMover.Run and lands in the mail body as a stack trace. I'll need to check where the run catches it and how the body gets built. What I want is for the connection failure to be recognised and turned into a readable Russian message, "подсоединиться к приемнику не удалось", with the run still counted as a failure. I don't want it shown as a generic crash.

For the test, I override ConnStringTo with an address that nothing listens on: 127.0.0.1, port 1. Then I run with "skipolap" so the OLAP step doesn't get in the way. The test should check four things: exactly one mail goes out, its body has the message, its body does not mention SqlDataMover.Run, and the attachment is named UniversalETL_failure.zip. Reading the mail needs Linq's Single and a Dictionary for the settings override, so I add those usings.